Two local names in this runtime code say nothing about what they hold. In the fetter activation check, the list of race/star pairs is just called `arr`. In `GetSummonerMaxAttackSpeed`, the running maximum of summoner attack speeds is called `attack`, which reads like an attack value, not a speed. Rename both so the code reads correctly, leaving behaviour exactly as it is. Small renames like these are also being made in neighbouring files.

In the fetter loop, `count` is set from the length of `fettersConfig.stars` (and probably from `races` too). For each index the loop reads a star and a race, and it adds `{ race, star }` to `arr` unless both are 0. The list is then passed to `PlayerDatas.Instance.IsFormationFettersByConfigId`, and the result is compared with `count`. The existing comments already warn about two things: an all-zero pair is skipped but still counts toward `count`, and empty arrays make the fetter always active. I'm leaving that logic alone. This is a naming change only, so I'll call the list `raceStarPairs` to match what it holds. The comment that names the list has to be updated along with it, or it will point at a variable that no longer exists. `GetSummonerMaxAttackSpeed` starts at 0, keeps the largest `attackSpeed` across the `SummonerCombat` entities, and returns it. With no summoners it still returns 0. `maxSpeed` says this; `attack` did not.

I'm not restructuring anything beyond the names. For example, I could use a LINQ max, but that would change the empty-list case from returning 0 to throwing, and it would make the change harder to review. No behaviour changes, so the existing tests should pass untouched. It's still worth having a test that pins the edge cases, if one doesn't exist: an all-zero pair still raises the required count, an empty config is always active, and an empty summoner list returns 0.